The measurement providers disagree on naming. Some block providers expose their Data sequence as (Time, Value) and others as (time, measurement). Missing or null readings are tagged with one inference kind here and another there. The wanted outcome is one vocabulary everywhere. Every Data sequence should expose (time, value), and a reading with no value should carry the None inference. That way channel-level code builds against the block providers and callers can reason about inference types consistently.

The channel provider builds its cached null measurement with MeasurementInferenceType.NullValue. Its two range-reading paths filter each block's Data with SkipWhile and TakeWhile on d.Time. One path yields the measurement as-is. The other deconstructs it into (time, value) and remembers lastTime. The block providers are moving to tuples named (time, value). The periodic block provider already starts its "no value" results at None, and its comments still describe that state as Unknown. Tuple element names are case-sensitive, so d.Time stops resolving once the source tuple says time.

I keep the filter logic exactly as it is and only switch the member access to d.time. Falling back to Item1 would also compile, but it would hide intent in a filter whose correctness already depends on per-block time ordering, as the existing comment warns. The deconstructing foreach is positional, so its (time, value) pattern works without any change. For the null value I use None rather than keeping a separate null-specific kind. That matches what the periodic provider now reports for an index past the last sample or a bridge that cannot be formed. Consumers then see one marker for "nothing here".

Other code that switches on the old enum members, or reads Data tuples by their old names, probably also needs updating and still needs a look. Tests should pin three things. A channel query with no data returns a measurement whose inference is None. Range enumeration across several blocks still returns exactly the samples inside the range, in order. Periodic samples report the Exact inference.